In the gift picker, the item cells come up without the item they stand for. As a result, tapping a cell such as the starter cap does nothing useful. Each gift cell should show its stack's item, and tapping it should pick that item and open its details.

Right now the `Items` setter builds one cell per item through `_itemProvider` and registers a `ClickEvent` that calls `onItemClicked` with the index and cell. The bind callback passed alongside the factory is null, though, so nothing ever gives a cell its item. A `UIGiftItemCell` therefore stays blank, and whatever it does on a tap has no item to work with. The factory receives an index, so the item could be set there as well as at bind time. I'll supply a bind delegate that casts the cell to `UIGiftItemCell` and calls `BindItem` with the item from `GetItem<ContainerItem>(index)`. Binding there rather than inside `_itemProvider` keeps the provider generic. It also probably covers cells being rebound when the list recycles them.

The cast is conditional, so other cell types are simply skipped. However, `GetItem<ContainerItem>` casts directly, so any list that holds gift cells has to contain `ContainerItem`s. Using it needs the `Peltabex.Containers` import, and the doc comment should mention the binding. The picker test should open the picker, wait for the four cells, and tap the last one, the cap. It should then check that `BillboardClothingItemManager.HaveSeenGift` is true for `hat-n_starter_cap`, which shows the tap reached that item's details.